The Sens3 settings screen and several other places in the app compare and send bare numbers that stand for protocol values. Examples are close-action "2" for button start, away-action "1" for disarm, the work-state codes behind the status text, and motor-lock conditions "1" and "2". Nothing ties these literals to the protocol's meaning. They are easy to get wrong and hard to keep in step across screens. I want these places to use the protocol's named definitions, so the code says what each value means. The device must see exactly the same bytes as today.

Today the Sens3 view model fills CloseActDescList and AwayActDescList with raw bytes 0, 1, 2 and 0, 1. The CloseAct setter turns on ShowOSKPart and turns off ShowSensPart when `2 == _closeAct`. The config builder picks a different Sens3Config shape when `2 == CloseAct`. The away-act filter drops act `1` when disarmNoSens is set, and a comment explains that meaning by hand. Each of these literals encodes a protocol meaning: button start (one-key start), disarm, and so on. Nothing in the code links them to the protocol definition.

The cause is simply that these values were typed as numbers. The protocol layer already has enums for them: DevSaBwSens3CloseAct, DevSaBwSens3AwayAct, DevSaBwWorkState and DevLockEmotorCdnDef. So I am not adding new constants. I am replacing each magic number with a cast from the matching enum member: OksFire, OksMvFire and OksOSKFire for close actions, Arm and Disarm for away actions. In this file that means a using for ns.protocol.xdev.sabw.sens3. I thought about defining local named constants in the view model. That would be a second source of truth, which is the problem I am trying to remove, so I am using the protocol enums directly.

The main risk is that a mapping is wrong, so the enum values must equal the current literals: OksFire 0, OksMvFire 1, OksOSKFire 2, Arm 0, Disarm 1. I still need to confirm these against the enum declarations rather than assume them. The fields are bytes, so I cast each member to byte, because comparisons and constructor arguments expect byte. If an enum's underlying values don't match, behaviour changes silently: the OSK panel would show for the wrong selection, or the wrong config would go to the device. So this check is the heart of the work. The other mappings to confirm are the work-state codes 1, 2, 3, 4, 5, 8, 7, 9 and the lock-motor conditions 1 and 2.

The same idea reaches other files. The Sens3 page overwrites WhlStill and NotChkVbrt when cfg.CloseAct is button start, and it compares 0x02 the same way, so it should use the same enum member. The device view model's WorkStateDescDic keys become DevSaBwWorkState members: Arm, Disarm, OKS, Call, Learn, SensWaitOks, Bind and MKTof. The motor-lock test page and the property page send and compare 2 and 1, which become VbrtAlmOrWhlMove and Forbiden. On the property page, the toggle handler and the update handler must keep using the same "on" value. Using one enum member in both places makes that pairing explicit. Each file needs its own using for the right namespace.

Some comments still mention the numbers, such as "Sending 2 enables the motor lock" and "Only CurrCdn 2 shows as locked". Those stay accurate if the enum values match, so I can leave them. I won't change any logic, ordering or display text. The descriptions in the lists are untouched.

A test should check that each enum member cast to byte equals the value used before. It should also check the effects: selecting button start turns on ShowOSKPart and produces the OSK-shaped Sens3Config, and disarmNoSens still removes disarm from the away-act options. Toggling the motor-lock switch should still send 2 for on and 1 for off. The work-state dictionary should still map the same bytes to the same descriptions.